The ElreVia platform libraries now live under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. This IEC 104 server code still references the old root, so it no longer compiles against the current platform. It needs to build and inject its dependencies again.

The file imports Core, ComponentModel, Objects and LanguageModel under _3S.ElreVia. The dependency bag's constructor also calls ComponentModel.Singleton.InjectDependencies(this, GetType()) through a fully qualified _3S.ElreVia.Core.ComponentModel.ComponentModel path. Once the platform namespaces moved to PELTELOR.ElreVia, none of these resolve. I have to update both the using directives and that qualified call. Updating only the usings would leave the constructor broken.

I am keeping the fully qualified form rather than shortening it to a bare ComponentModel. The type name matches its own namespace, and the explicit path avoids ambiguity. The other wizards and protocol helpers use the same pattern and are getting the same rename, so consistency matters.

Nothing about the injection behaviour changes. The bag still injects in its constructor before LazyBag.Value is first read, and the providers stay mandatory. Any remaining _3S.ElreVia references elsewhere, such as cref comments or qualified types, still need a search. A build plus a smoke test should confirm the providers resolve.